The example scene's score form only shows fixed text values, so the test driver can never enter scores itself. It cannot check that UpdateScore reads what a user types. It also cannot check what happens when the fields are empty. The form should accept typed input, and the end-to-end test should cover both the empty and the filled case.

Right now the example builds the ScoreForm by creating a plain Text for each of totalScore, SilverCoin, GoldCoin and Rubby, filled with "120", "30", "7" and "2", and hands them to UpdateScore through Set. Clicking UpdateScoreButton just parses those constants, so the test's "coins: 120 xp: 30 gold: 7 rubies: 2" check proves almost nothing about input handling. In the example, I'm making each field a real InputField named after the field plus "Field". Its text component is the Text that UpdateScore already reads, and it starts empty. This keeps UpdateScore unchanged, because it still gets a Text per field, and only the source of that text changes.

In the test, I click UpdateScoreButton once while the fields are still empty. I expect that reply to contain a FormatException, which pins down that an unparsable empty field reports the error through the driver rather than going silent. Then I type 500, 30, 7 and 2 into totalScoreField, SilverCoinField, GoldCoinField and RubbyField, click again, and expect state to read "coins: 500 xp: 30 gold: 7 rubies: 2". This shows the typed total really lands in coins. The script depends on the driver's "type" command working on these InputFields, which I still need to check. The Reply lookup also has to pick the first UpdateScoreButton click for the FormatException check.